Two helpers in Module1 have names that say nothing about their purpose. The vector's "too long" error is raised by `amr`, and the below-2-GiB block allocator is `amt`. Anyone reading the vector construction code has to open each helper to learn what it does. The names should describe the behaviour, and the doc comments that mention them should be updated to match.

`amr` throws an ArgumentOutOfRangeException for "_Capacity" with the message "vector<T> too long". The vector code calls it when `_Capacity` exceeds 1073741823. `amt` maps count 4-byte slots at the next address from 0x10000000 upward, keeping the mapped length in the 8 bytes in front of the block. Its result is truncated to int and stored in the vector's pointer fields. Neither name hints at any of this. The doc comment on `nextBlockAddress` and the one on `delete` both refer to "amt", so those comments carry the opaque name too.

I'll rename `amr` to `_Xlen`, matching the "too long" naming the vector already uses with `_Capacity`. I'll rename `amt` to `allocate`, which pairs naturally with the existing `delete`. I'll reword both comments to say "allocate". Only the names change: signatures, the exception, and the allocation arithmetic stay exactly as they are. The known caller in the vector construction code must be updated for both names. Any other callers probably exist and still need a search. A test should confirm that a capacity over 1073741823 still throws the same exception with the same message. It should also confirm that a normal construction still returns a block below 2 GiB and that the block can be released through `delete`.